The plugin class and the offline request service are cluttered with fully qualified names. Examples are MediaBrowser.Controller.Plugins.IServerEntryPoint in the class declaration, System.Text.Encoding in the encrypt and decrypt helpers, and repeated System.Text.RegularExpressions.Regex and System.Security.Cryptography.SHA256 calls. These make the code harder to read and review. I'd like these spelled out with ordinary short names instead, with no change in behaviour.

Today the Plugin class names IServerEntryPoint by its full MediaBrowser.Controller.Plugins path in its base list, although the other interfaces in that list are short. The AES-GCM encrypt and decrypt helpers write System.Text.Encoding.UTF8 in full. The file already imports System.Security.Cryptography, so RandomNumberGenerator and AesGcm read cleanly while Encoding does not. In OfflineService the regex calls in the source key check, the year extraction, CleanTitle and the btih match all carry System.Text.RegularExpressions. The folder suffix hash also spells out SHA256 and Encoding in full. Nothing is wrong functionally. It is noise, and it makes long expressions wrap awkwardly.

I plan to add using directives for MediaBrowser.Controller.Plugins and System.Text in Plugin. In OfflineService I'll add System.Security.Cryptography, System.Text and System.Text.RegularExpressions next to the existing System.Text.Json, then shorten each call site. The main risk is a name clash once the namespaces are imported, for example an Encoding or Regex type elsewhere in the project, or something in the MediaBrowser.Controller.Plugins namespace that collides with a type Plugin already uses. That still needs a check, and the build will catch any ambiguity. Aliasing is an option but adds its own clutter. The logic does not change, so no new test is needed. Existing tests should still cover a round trip through encrypt and decrypt, the regex-based year and source key handling, and that the folder suffix stays the same for the same identity.